Tidy up the Altium Designer integration code in PDNAnalyzer.AD. Several places fetch the DXP workspace from the client and then cast it to IWorkspace with "as IWorkspace". That cast looks redundant and adds noise. Separately, the loop that sanitizes net names with invalid characters uses a local variable called "neName", which reads like a typo and makes the renaming logic harder to follow. The goal is cleaner, more readable code with no change in behaviour: the same workspace lookups, the same null handling, and the same net renaming.

In four places the code calls client.GetDXPWorkspace() and follows it with "as IWorkspace" before assigning to an IWorkspace local or returning it. I believe GetDXPWorkspace already returns IWorkspace, so the cast does nothing. I still need to confirm that signature in the interop declarations, because the simplification only compiles if the return type really is IWorkspace. If it is, dropping the cast gives the same result: a null return still flows into the existing "workspace == null" checks and early returns. In the getter that only assigns and then returns, I can return the call directly and drop the temporary.

The other part is purely about naming. In the net-sanitizing loop, each IPCB_Net's name is stored in "neName", which is almost certainly a truncated "netName". I'll rename every use of it inside that block, meaning the HasInvalidChars check, the initial newName assignment, the ContainsKey lookup, the Add into affectedNames, the ReplaceInvalidChars call, and the indexer read. The logic stays as it is. The first time an invalid name is seen, it maps to ReplaceInvalidChars plus GetState_UniqueId. Later hits reuse the cached mapping. The local is scoped to the if-block, so the rename can't clash with or shadow anything else.

Since nothing should change at runtime, there's no new behaviour for a test to cover. A build confirms the cast removal is type-correct. If the net-renaming path has existing coverage, it should still show that two nets with the same invalid name both end up with the cached name from the first one.